In the chat data loader, the local that holds the '|'-separated pieces of the SceneType string is called strArray, which says nothing about what it holds. Give it a name that describes its contents so the parsing loop is easier to read. Behaviour must not change.

The SceneType parsing splits the string on '|' into a local named strArray. It then walks each element, parses it with int.Parse, casts the result to ChatSceneType and adds it to m_listSceneType. A bad part lands in the catch and, per the existing comment, is logged and skipped while the rest are kept. The name strArray only states the type, so a reader has to work out from context that these are scene type parts. I'm renaming it to sceneTypeParts and updating the loop bound and the indexed access to match. This matches the other descriptive renames being made across the data managers and AI objects in the same pass.

This is purely a rename. The split character, the loop bounds, the cast, the per-item try/catch and the add to m_listSceneType all stay as they are. The name is local to this block, so nothing else in the file or project needs to change. The existing behaviour is what a test should pin down. A string like "1|x|3" should still yield two scene types, with the bad middle part logged and skipped.